Calling ExecuteAsync with a null walletTierId throws ArgumentNullException before any request goes out, even though the parameter is declared nullable. A null wallet tier should be accepted and sent as a null optional variable, so callers without a tier can still run the query.

Today ExecuteAsync hands productRef and walletTierId to CreateRequest, and both formatters run while the request is built. FormatWalletTierId throws ArgumentNullException when its value is null, so a caller who passes null for the nullable string? walletTierId fails before anything is sent. The signature and the doc comment already admit the mismatch: the parameter is optional in the operation, but the formatter treats it as required. I could make the parameter non-nullable instead, but that would force every caller to invent a tier. It makes more sense for the formatter to return null, using null! to fit the object return type, and to call _iDFormatter.Format only for non-null values.

The productRef formatter keeps throwing, so I'll reword the comment in ExecuteAsync so it names productRef alone, and update the summary on FormatWalletTierId. I should still check how CreateRequest puts a null value into the variables map and whether the server reads it as an explicit null. A test should confirm that a null walletTierId builds a request with that variable set to null, that a non-null tier still goes through the ID formatter, and that a null productRef still throws.